The gacha box check in SmallComponentsOnScreensDoTheirPart attaches a throwaway MonoBehaviour to the gacha screen and fires fake BoxOnStage/BoxExited taps just to count messages. It tests plumbing, not behaviour. I want it replaced by an ordinary check that the box is showing when it should be.

Today, after ToWorldSelect and the options check, the test goes back and opens the gacha screen. It asserts that the "Box [MysteryBoxAnimReceiver]" entry appears in the shown output. It then adds a nested BoxListener component to "Gacha Screen(Clone)", taps "Box BoxOnStage" and "Box BoxExited", and checks that the heard string equals "OnStage Exited". That only proves the receiver forwards messages to anything that listens. It needs a test-only type living inside StoreTests. It also ties the test to the exact names of the animation events and to the screen's clone name.

I'll delete the BoxListener class and that whole block, including the shown-text check. The rest of the method stays untouched, starting with the ExplodeRed VFX part. The coverage moves into the results test: after the chest run, once lbChests reads "1", it asserts Play.Active("Box") before ActionOpen. That pins down the outcome users actually see, a visible box ready to open. A good test should fail if the box never becomes active after a chest is earned.